The Carol-related player states use bare numbers to pick things. Voice lines play on audioChannel[0]. The bike sounds are stopped by index 3 and 4. The enemy-hit sound is PlaySfx(6). The animator controllers are FPResources.animator[0] and [1]. The air states reset quadrant to 0. Nobody reading the code can tell what these numbers mean, and a wrong index would pass unnoticed. The code should say what each index stands for: the voice channel, the bike idle and move channels, the whack hit sound, Carol's and bike Carol's animators, and the floor quadrant. Behaviour must not change at all.

Right now the jump-disc warp logic picks its resources with raw integers. When useSpecialItem is set, or when State_Carol_JumpDiscWarp starts, a random vaSpecialB clip plays on audioChannel[0]. vaSpecialA also goes through channel 0. The rolling transition calls audioChannel[3].Stop() and audioChannel[4].Stop(), and the only hint is a comment that just repeats the numbers. The disc's enemy damage calls FPAudio.PlaySfx(6). The two animator swaps assign FPResources.animator[0] in one path and animator[1] in the other. A reader has to hunt down what those slots hold.

The cause is simply that no names exist for these slots. I'm going to use named constants and keep every value exactly the same. Channel 0 becomes CHANNEL_VOICE, and 3 and 4 become CHANNEL_BIKEIDLE and CHANNEL_BIKEMOVE. I picked those names because the same block that stops them copies sfxIdle and sfxMove from swapCharacter. SFX 6 becomes FPAudio.SFX_ENEMYHIT_WHACK. Animator slots 0 and 1 become FPResources.ANIMATOR_CAROL and ANIMATOR_BIKECAROL. I could rewrite the comment instead, or wrap the calls in helpers like PlayVoice. Comments drift, though. Helpers would also touch every other caller of Action_PlaySoundUninterruptable-style audio. Constants keep each call site as it is and just make it readable.

The risky part is getting each mapping right. Which animator is Carol and which is bike Carol has to match the order FPResources actually fills its array, so I need to check that before naming them. Same for the channel layout: the audioChannel setup should confirm that 3 and 4 really are the idle and move loops. Otherwise the names would lie while the values stay correct. The constants must be compile-time ints with the exact old values, so that indexing stays identical. The other Carol file uses UnityEngine.Random.Range where this file uses Random.Range. That difference is unrelated and I leave it alone.

Other parts of the partial FPPlayer class use the same literals. The other Carol file sets quadrant = 0 in two air states, which should become QUADRANT_FLOOR. It also has two more audioChannel[0].PlayOneShot(vaSpecialB...) calls in its own jump-disc paths, which should use CHANNEL_VOICE. The constants probably belong on FPPlayer or its base class so both files can see them. The FPAudio and FPResources constants go on those classes. I should also search for any remaining bare uses of these indices, so the naming is consistent and not half-done.

Since nothing should behave differently, a test mainly checks that the values are equal. CHANNEL_VOICE should be 0, CHANNEL_BIKEIDLE 3, CHANNEL_BIKEMOVE 4, SFX_ENEMYHIT_WHACK 6, ANIMATOR_CAROL 0, ANIMATOR_BIKECAROL 1, and QUADRANT_FLOOR 0. A play check of a jump-disc warp, a swap between bike and on-foot Carol, and a disc hit on an enemy should sound and animate exactly as before.